The fingerprint publishing and checking code in DroneController wraps already-unsigned values in redundant ulong casts. These and similar redundant casts elsewhere add noise and hide the real types. Clean them up without changing behaviour, so that a missing interior map still counts as 0.

Both the host publishing step and the client check build the interior value as `(ulong)(interior?.FingerprintValue ?? 0)`. The outside value comes straight from `MapService.OutsideFingerprint` with no cast, so the interior cast looks like leftover noise. If `FingerprintValue` is a `ulong`, the null-conditional gives a nullable `ulong`. The constant 0 then converts implicitly, so the expression is already `ulong` and the cast does nothing. I still need to confirm that `FingerprintValue` really is `ulong` and not a signed type, because then dropping the cast would not compile. The same expression appears in the map-label matching, so it should change there too, to keep all three sites the same.

The missing-map case must still produce 0, since clients treat 0 as unknown and skip it. The comparisons that decide whether to write an update must be unchanged. A test should pin down that a null `MapService.Map` yields 0 on both host and client paths, and that an unchanged fingerprint writes nothing.